The file list shows items with children, but the child items do not behave like a tree. When a child is added to an item, it does not land in its sorted place, and its row does not appear under an expanded parent until the whole view is rebuilt. Re-sorting a collection does not move the rows already on screen. The item collection's comparer also does not build as written. I want children kept in sort order and their rows shown, indented under an expanded parent, as soon as they are added or re-sorted.

Right now `SortableItemCollection` keeps its host as a `ComboNotifier`, both in `viewHost` and in the `ViewHost` property, and takes one in its constructor. The method bodies in this class already use `View` as if it were the list view: `View.InvokeRequired`, and the `View` lookups in `ClearAll`, `Remove` and `RemoveAtWithRedraw` that then call `frt()`. The new list view type that draws expanded items with their children indented is `ExtendedListView`. It has `ShowChildren`, `HideChildren`, `InsertChildRow` and `RefreshTree`. So I am changing the host type throughout to `ExtendedListView`, and `ListItem`'s `PrimaryValue` and `SecondaryValue` get the same type.

`View` has to answer one question: which view shows this collection? A root collection is owned by the view directly, and `viewHost` covers that case. A child collection belongs to an `ownerItem`, and its view is whatever view that item sits in. So `View` returns `viewHost` when it is set. Otherwise it returns `ownerItem.ListView` cast to `ExtendedListView`, or null when the owner item is not shown at all. The callers in `ClearAll`, `Remove` and `RemoveAtWithRedraw` check `View` for null before using it, so a null result is safe for them.

`ItemComparer` is broken as it stands. It declares `sortOrder` and `columnIndex`, but its constructors and `Compare` read and write `eua` and `eub`. I am making the code use the declared fields. I am also adding `Order` and `Column` properties so the direction and column can be read and changed later. The comparison logic stays as it is. A column index past either item's `SubItems.Count` leaves the result at 1. Text is compared upper-cased by ordinal. Descending negates the result.

The core of the work is a sorted `Add(ListItem)`. It asks `FindInsertIndex` for the position and returns early on -1, which means the item is already in the collection, so duplicates are ignored. It inserts into `List` and calls `SetParent(ownerItem)`. A row is pushed into the view only when the owner item exists, is expanded, and `View` is non-null. For that I use `InsertChildRow`, which places the row after the last shown row of the previous sibling, or after the parent's last shown row when the child comes first. A collapsed parent gets no row, because `ShowChildren` builds the rows when it is expanded later. `OnItemAdded` fires whenever the item is inserted. I chose this over calling `RefreshTree` on each add, because `RefreshTree` hides and rebuilds every child row.

Re-sorting goes the other way. `ApplySort` sorts `InnerList` with `sortSettings`, skipping the sort when the order is `None`. It can recurse into each child's `Children`. If the owner is expanded and shown, it calls `RefreshTree(ownerItem)` so the rows follow the new order. A full rebuild is right here because every position may change. `ApplySortDirection` just forwards to `SortDirection`. I still need to check how `SortDirection` and `FindInsertIndex` use `sortSettings`, so that inserts and sorts agree on order.

Tests should cover these cases. A child added under an expanded parent shows up at the right row index and indent, including when the previous sibling is itself expanded. Nothing is added to the view for a collapsed parent or one that is not shown. Adding the same item twice leaves the count unchanged. `ApplySort` with a descending comparer reorders the rows on screen, and an order of `None` leaves them untouched. A comparer in Ascending order on a column past an item's subitems returns 1.